Every service query that filters for live rows compares `Is_Active` against a bare literal `1`. The meaning of "active" is scattered and implicit across the services. I want all these active-record filters, including the wife and wife-number lookups, to use one shared, named definition of the active flag.

In this service, listOfAllWives, listOfAllWifeNumber and listOfAllWivesBySoldier each filter with `x.Is_Active == 1`. The same literal appears in the ACR, Course, Sport, Rank_Names, Leave_Report, Services_Record and Hospital_Admission services. No single place says that 1 means active, so a typo or a future change to the flag value would have to be found by hand everywhere. I am replacing the literal with `Constants.Active` from a shared `AppConstants` namespace and adding the using directive to each file.

The constant has to keep the value 1 and have a type that compares cleanly with `Is_Active` inside LINQ-to-Entities. A `const` inlines as a literal, so the generated SQL probably stays unchanged. Soldier filtering and the `ToList` shape stay as they are. Other places that still compare `Is_Active` against a literal, such as soft-delete setters, probably need a look. A test should confirm that inactive wives are still excluded and that per-soldier results are unchanged.